The store in StoreView can list the same item twice. It can also show buildings the player already owns among the gold-priced items. A purchase can also shrink the page count so that the current page is really the street or pigeon page, but it still fills as an ordinary item page. Each item should appear once, owned buildings should be left out, and a purchase should show the right page.

The active list is built in two passes. The gold pass adds every index of _sortedItemList whose GetValueType() is PigeonValueType.GOLD, and it never checks whether a BUILDING is already active. The later pass over _names does skip active buildings, but it never checks whether index j is already in _activeItemList. So an item the gold pass has added can match a name and be added a second time. I'll apply the same BUILDING/IsActive filter in the gold pass and add a !_activeItemList.Contains(j) guard to the name match. Contains is linear, but these lists are small. I'm keeping the inner j = _sortedItemList.Count break, so each name still adds at most one entry.

After a purchase, UpdatePageCount() can shrink _storePageCount. If _pageNum now equals _storePageCount or _storePageCount + 1, the page is one of the special pages. The per-slot population after it would be wrong there, so I call SetUpSlots() and return early. That reuses the existing page setup instead of copying the special-page logic. Tests should check that no index is duplicated, that owned buildings are excluded, and that a purchase on the last item page that removes that page ends up on the street or pigeon page.